When a document type puts the SEO fields (meta title, description, heading, noIndex, noFollow, canonical URL) on properties that vary by culture, the package treats them as invariant. Publishing a language with empty meta fields is not blocked even with "enforce" on. The page cache stores the same meta values and noindex for every language. A page marked noindex in only one language still appears in that language's sitemap entry. Each language should be enforced, cached and listed from its own values, so multilingual sites get correct SEO output per language.

Today the publish handler checks each SEO field with content.GetValue<string>(alias). That call has no culture, so on a culture-varying property it reads the invariant slot, which is empty or meaningless. The page cache builder does the same: GetMetaStatus, the MetaTitle/Description/Heading values, NoIndex and NoFollow are all read without a culture. The public cache reads noIndex and canonicalUrl once for the page. LlmsTxtService reads metaPageDescription without the culture it is building for. Because of this, every culture row gets identical values, and a per-language noindex never reaches the sitemap.

The fix is to pass the culture wherever a value is read. In the cache service, GetMetaStatus and the value reads take the row's culture through a helper that only applies it when the property varies. In the publish handler, a varying field is checked in every available culture that notification.IsPublishingCulture reports, and invariant fields keep the single null check. I prefer this to requiring the whole SEO composition to vary, because plenty of sites mix invariant and variant fields. Checking only the cultures being published means publishing English is not blocked by an empty Danish value, while a later Danish publish is blocked. The canonical override in the culture loop is also read per culture. While I'm in the cache code, the catch that returned a single empty row should log a warning and fall back to building culture entries with no published content, so one failed URL lookup doesn't hide every culture.

The tests need a document type whose meta fields and noIndex vary by culture. The existing "multiPage" type uses the seoAndMetadata composition, which is invariant. So I'll write a helper that creates "variantMetaPage" once. It removes that composition and adds textstring properties for the three meta aliases, plus a checkbox for noIndex, all with ContentVariation.Culture, then saves the type via IContentTypeService. That needs IShortStringHelper and IDataTypeService from the fixture. The Page helper gets an optional documentType parameter that defaults to "multiPage", so existing callers don't change.

There are three things to pin down. First, in the sitemap test, a "Trucks"/"Lastbiler" page with noIndex set only in da-DK must still list /en/trucks/ and must not list /da/lastbiler/. The wait condition has to cover both the cars and trucks entries, so the assertion doesn't run against a stale map. Second, the partial-publish cache test should use the variant type, with an English title set and Danish noindex set. Then the rows differ per culture: the Danish row is empty with noIndex true, and the English row holds "Half title" with a null status and noIndex false. Third, a new test turns all three meta levels to enforce and image alt to none, fills only English, and publishes English. English must succeed. Then it publishes Danish, which must fail with the blocked message listing Meta Page Title, Meta Page Description and Meta Page Heading. The settings get reset in a finally block so other tests in the shared collection aren't affected.

One edge case: the old status helper probably took no culture. I need to make sure it returns "empty" for an unpublished culture's empty value and null when the value is filled, which is what the cache assertions expect.

The other files touched alongside this, such as the markdown date formatting and the redirect preview test, are separate fixes. I won't tie them to this reasoning.